When a replay fails during playback, the error panel opens with the failure message and the cursor is freed. The replay runtime, however, keeps being pumped every frame behind that panel. Each frame it can report the failure again, rewrite the status text, set the panel again and free the cursor again. Playback work should stop once the panel is up after a failure. The error message then stays stable and no more replay work runs while the user reads it. Normal pumping during healthy playback must keep working as before.

Right now LateUpdate first holds menu input when the menu exists and either the panel is open or the component is busy. It then returns early only if `playing` is false. Otherwise it invokes the pump with the Photon networking client and reads the runtime's `HasFailed`. If that is true, it copies `PlaybackPhase` into `status` (or the fallback "回放已停止。"), sets `panel=true` and calls ReleaseErrorPointer. An exception from the pump gets the other message, also opens the panel, frees the pointer and logs the base exception's type name. None of these paths clears `playing`. So after a failure the next frame pumps again, re-enters the same branch and calls ReleaseErrorPointer, which invokes ReleaseForTimeline through reflection, again. In the exception case it also logs again. The loop repeats for as long as the panel stays up.

The smallest fix is to add `panel` to the early-return guard, so the pump runs only while playing and the panel is closed. I thought about setting `playing=false` on failure instead. The `playing` flag probably drives other state, such as the menu, the Busy logic, and whether leaving the room or restarting is allowed, so clearing it might change that behaviour in ways I have not checked. Gating on `panel` leaves `playing` exactly as it is and matches the intent: a failure reopens the panel, and the panel stops the pumping. The HoldMenuInput call sits before the guard, so input is still held while the panel is shown. I also update the summary comment to say the pump runs until a failure reopens the panel.

One edge case: `panel` may also open for reasons other than a failure, for example the user toggling the menu during healthy playback. With this guard the pump pauses while the panel is open in that case too. That probably suits a replay, but it is worth confirming that pausing the pump does not drop packet timing in a way the runtime cannot recover from. When the panel closes without a failure, pumping resumes on the next frame. If the runtime still reports `HasFailed`, the failure simply shows again.

A test should check three things. After one pump failure, later LateUpdate calls neither invoke the pump again nor call ReleaseErrorPointer again. The exception path logs exactly once. With `playing` true and `panel` false, the pump is still called every frame. It should also check that `status` keeps the PlaybackPhase text from the first failure instead of being overwritten.